In SaveSystemRefContainer, the methods that register and unregister saveable objects use the same local name, fItem, in every type branch. The name fits the FilterInteraction case and nothing else, so a switch, a chest or a spawner all show up as "fItem". That makes the branches harder to read and easier to mix up when someone edits or adds a case. Each branch should name its local after the type it handles, so the code reads plainly. How it behaves must stay exactly the same: which list gets the item, the duplicate check on add, and the guarded remove.

Both methods take a generic item and branch on its runtime type with a chain of `is` checks: FilterInteraction, SwitchInteraction, GiveQuestItem, TeleportMachineInteraction, BuildingBase, CookingInteraction, ChestInteraction, Spawner. Each branch casts the item into a local. The add path appends it to the matching list (oxygenFilters, switchInteractions, and so on) only if the list doesn't already contain it. The remove path removes it only if the list does contain it. Every one of those locals is called fItem.

The name is the only problem. "fItem" probably meant "filter item" and was copied into every later branch, so now it misleads: in the Spawner branch it holds a spawner. Someone adding a branch later will probably copy the same name again. Nothing is broken, but the naming makes each branch look alike when they differ, and that invites mistakes like pairing the wrong list with the wrong cast.

I'll rename each local after what it holds. That gives filter, switchInteraction, giveQuestItem, teleportMachine, buildingBase, cookingInteraction, chest and spawner. I'll use the same name for a type in both the add and remove methods so the two stay easy to compare. I also considered a larger restructure, such as pattern matching with `item is Spawner spawner` or a dictionary from type to list. The chain of casts already points that way, but either one changes the code's structure, not just its names. Pattern matching might be worth doing later, but I want this step to be a pure rename with nothing else to review.

Edge cases here are about keeping behaviour unchanged, not about new behaviour. The order of the `is` checks stays as it is. The comment above the add chain hints that some item could match more than one type and end up in the earliest list, so moving a branch would change where such an item goes. I'm not moving any. The Contains guards stay. The odd `}else if` formatting on the SwitchInteraction branch stays too, because reformatting isn't the point. Each local lives only inside its own if-block, so reusing a name like spawner in both methods can't clash. I do need to check that none of the new names hides a field or property on the class that a branch might mean to use. I can't rule that out without looking at the rest of the class.

Nothing outside this file should need to change. The locals are private to the method bodies and the method signatures and list fields stay the same. Callers that register or unregister items are unaffected, and so is any serialization that reads these lists. A project-wide search for fItem is still worth doing, in case the same copied name appears in related save code that could use the same cleanup. That would be a separate change.

For tests, the rename itself has nothing new to check. It's worth pinning the existing behaviour, though, since it's what a careless edit to these branches would break. Registering an item of each type should put it in the matching list exactly once, even when registered twice. Unregistering should take it out. Unregistering an item that was never registered should leave the lists unchanged and not throw. Running the same tests before and after the rename confirms nothing changed.